When an editor is activated, it always pushes its related information items onto the application as the active items. That is wrong when the editor took its related items from the currently active items in the first place. Separately, signing is refused to users who are not granted the "Sign" permission, even though any identified user should be able to sign a saveable editor.

On activation, the editor sets the task pane as current and then unconditionally calls MakeRelatedInformationItemsActive. When InitialiseRelatedItemsFromActiveItems is true, the related items came from the active items, so writing them back is redundant and may disturb what the application currently has active. I'll guard the call so that only related items the host set explicitly are promoted, and I'll add a short comment saying so. IsActive is still raised and the method still returns true.

CheckCanSign currently requires UserIsAuthorisedTo("Sign") plus CheckCanSave. Instead, it will require a non-null Authoriser with a non-null User, plus CheckCanSave, and the doc comment needs to match. Because the null Authoriser case is now covered in CheckCanSign, the separate null check in SignAutomatically becomes redundant and can go. Tests should cover three things: activation with the flag set leaves active items untouched, CheckCanSign returns false when the Authoriser or its User is null, and CheckCanSign returns true for a known user without "Sign" when saving is allowed.